Several test classes each keep their own copy of small helpers for looking at what the fake game server received: one lists request codes, another reads a form or query parameter. The copies disagree. One takes the only request with a code and returns null when the parameter is missing, another takes the last one and throws. Every test also has to hold on to the server object just to ask. I want one shared way, reached from the test world, to ask which codes were sent and what a parameter held, with the same behaviour in every class.

Today this class keeps a private static Param that takes a GameServer.GameServerRequest. It checks Form and then Query, and returns null when neither holds the name. Callers find the request with requests.Single(r => r.Code == ...), so they need the server object that world.Server returns. The option tests keep their own Requests and Param. That Param picks the last request with a code, guards Form against null, and then indexes Query directly, so a missing name throws. The shop tests keep a Codes, and the title tests inline the same Select. That is four near-copies of one idea, and the two Param copies differ in which request they pick and in what they do when the name is missing.

I will put two helpers on World: Codes(), which returns the request codes in order as an array, and Param(code, name), which reads a parameter from the request with that code. Putting them on World instead of in a shared static helper class means no test has to capture the server at all. Every world.Server call can then drop its local, and option's Option no longer needs its out parameter. The server is already registered through the world, so the world can answer for it.

The unified Param has to choose between the two existing versions. I will use the last request with the code, because a repeated code is normal (the handover retry sends handover_regist three times). I will check Form with a null guard, then Query, and return null when the name is absent, so a failed assertion shows a readable value instead of a KeyNotFoundException. This does lose the implicit "exactly one request" check that Single gave in PresentsKusanoneAndInviteGoThroughTheServer. Where that count matters, the test should compare world.Codes() directly. In the shop test, server.Requests.Last().Form["item_id"] becomes world.Param("shop_ispurchase", "item_id"). That is stricter, since it names the code rather than trusting order.

While touching this file, two tests need tightening. The flowchart test's name and body mix two concerns. Besides checking the downloaded title atlas, it tries Example.Program.Click against "initParameters" and "OnFrame 1" and waits for a NoReadScenarioPopup, which exercises the click fallback, not the flowchart start. I will narrow the test to the atlas and rename it. The click-fallback check probably belongs with the other Program.Click tests, and I still need to look at whether it is already covered there before dropping it here.

The CCallUnOpenPopup check has a hole. It shows the popup, presses Escape and asserts no such object remains. If the popup never opened, that null check passes trivially. I will assert world.Find<CCallUnOpenPopup>().IsOpened after the first Host.Frames(60), so Escape is shown to close something that was really open.

For the tests themselves, the helper changes should keep every existing expectation. That includes the exact code sequences, such as main_status then handover_code, and the four-item shop_list sequence. Parameter values like "3", "hello" and "ABCD" must still be read from the right request. The remaining callers in files I have not yet changed need the same treatment. That means any other world.Server result captured only to read Requests, so the old helpers can go everywhere without leaving a diverging copy behind.